In the scene setup that builds the map, the three floor layers are created in one loop and have their layer index set in a second loop that reads back through map.Layers by position. This is fragile and hard to read. Each layer should be fully set up before it is registered with the map.

Right now the setup runs two separate loops over floor 0 to 2. The first creates a "Layer N" child under world, adds a MapLayer, and appends it to map.Layers. The second sets map.Layers[floor].layer = floor. That second loop assumes map.Layers was empty before the first loop ran. If anything had already added an entry, the indices would be off by that many, and the wrong objects would get the wrong layer numbers. I'd rather hold the new MapLayer in a local, set its layer to floor, and then add it, all in one loop body. That way the index comes from the object itself and not from where it lands in the list. I don't need a lookup keyed on name, because the loop already has the object in hand.

Nothing else in this method depends on the order of those steps. LayerPositions still lists four vectors for three layers, and I'm leaving that untouched here. A test should check that map.Layers has three entries, that each entry's layer equals its index, and that each entry sits on the child named "Layer " plus that index.